When a VK post is refused, for example because a stored session has expired, sharing still reports the message as sent, so the user believes it was posted. A refused post should instead be reported as a send error. The report should still come through after the send form has been closed.

Right now the VK send path reads the response, closes it and raises MessageSent whenever a handler is attached. It never checks whether the API answered with an error. An expired vk_mid/vk_sid/vk_secret session therefore looks like a successful post. I'll look for an "<error>" element in the result and call RaiseOnSendError in that case, and keep MessageSent for the other case. That is simpler than parsing the whole reply. There is a second issue. ShareSend subscribes InvokeSendError to OnSendError but does not drop it in OnClosing the way it does for MessageSent and OnShortReference. A closed form would then still be invoked on a send error, so it also needs to unsubscribe.

I'll extend the existing VK captcha test. It stores a bogus session, clears m_link_Alt, then opens and closes a ShareSend on the share. The first Send must produce "sendError", and nothing should break on the closed form. After that the normal login-through-captcha flow has to post as before.